The JSON converters for points, vectors and matrices still sit under the old Autodesk.GeometryPrimitives namespaces and read and write the geometry types from Autodesk.GeometryPrimitives.Data. The core geometry types now live directly in Autodesk.GeometryUtilities.PrimitivesAPI, so the converter layer no longer lines up with the library it serves. Move the converters to Autodesk.GeometryUtilities.PrimitivesAPI.IO so that callers import them from one consistent root and they wrap the new core types. The JSON they read and write must not change, so existing change sets and APS payloads keep round-tripping. 2D points and vectors also need converters.

The Point3d converter in IO.Math derives from the shared converter Base. It exposes a typed Data property that casts base.Data to Autodesk.GeometryPrimitives.Data.Point3d. It parses two shapes. The change-set shape nests x, y and z under the Float64 type id. The APS shape is flat. A missing key yields a null token, and the double cast then throws, which becomes a JSONParseException. Because the core types have moved to Autodesk.GeometryUtilities.PrimitivesAPI, this file no longer compiles against the new library. The same is true for Vector3d, Matrix3d and the rest of the IO tree.

Most of the fix is renaming. The namespace becomes Autodesk.GeometryUtilities.PrimitivesAPI.IO.Math. The file-level usings point at the new PrimitivesAPI, IO.Components and IO.JSON namespaces. Each fully qualified Autodesk.GeometryPrimitives.Data.Point3d becomes Autodesk.GeometryUtilities.PrimitivesAPI.Point3d. I keep the full qualification rather than relying on the using, because inside this namespace the simple name Point3d binds to the converter class itself. The DXTypes.Ids references get the same treatment.

The move has one catch. The converters now live in a namespace nested inside PrimitivesAPI, and that namespace contains a core type named Base. C# searches each enclosing namespace for members before it consults the using directives of the compilation unit. So `Point3d : Base` would bind to the core Base, not the converter base in IO.Components, and the overrides of TypeId and the parse methods would fail. One option is to spell out the base class in every class declaration. The other is to put a using alias for Base inside the namespace block, where it is considered before the outer namespace's members. I prefer the alias. It keeps every `: Base` unchanged, covers every class in the file, and gets a short comment explaining why it sits there. Because the converter files and the new 2D file share this layout, I use the same alias in each of them.

The file-level using of Autodesk.GeometryUtilities.PrimitivesAPI is probably redundant now that it is an enclosing namespace. It does no harm, though, and matches the sibling files, so I leave it.

The wire format must stay the same. The "x", "y" and "z" keys, the Float64 nesting, the exception messages and the version checks all stay as they are. The type id values come from DXTypes.Ids under its new namespace, and I still need to confirm their string contents did not change in the move. If they did, payloads written before the move would stop matching. The rest of the IO tree, including Components, JSON, the other Math converters and anything that imports the old namespaces, has to move together, along with tests and any downstream callers. The new 2D point and vector converters should follow the Point3d layout for consistency, using two coordinates.

For tests, I want a few things pinned down. Round-tripping a point through both the change-set and APS forms should give identical JSON and equal data. JSON captured before the move should still parse. A missing coordinate should still raise JSONParseException, and an unknown version should still raise JSONVersionException. Each converter should actually derive from the IO.Components base. A simple check is that Parse and the override dispatch work, which would fail to compile or behave if the alias were missing. The same round-trip checks should cover the 2D converters.